In the realtime room, the master picks a hole set from the hole select buttons, but tapping a hole set's button does nothing, so the room keeps its old hole set. Tapping a button should set the room's hole set and update the label (for example, "Snow Wind 3 Holes").

When the scene values for a HoleSelectButton are built, the "holesetButton" child is created as a UIButton and the UIButton is disabled. The button is then thrown away: the component's "holesetButton" field is never set, while "difficulties" and "holeInfoList" are. So the HoleSelectButton probably has no link to its clickable child, and a tap on it never reaches the selection logic. The fix is to keep the UIButton in a local, disable it as before, and set it on the component. Rewiring the click handler some other way would go around the component's own handling. That handling still needs a look to confirm it relies on this field.

A test should build a room, open the hole set menu, tap the "holesetButton" child of the Snow Wind entry, and check that the room's RealtimeHoleSetCode becomes 2 and the HUD label reads "Snow Wind 3 Holes".